Removing unreferenced POIs deletes POIs that a route does use by name when none of the route's points carry a POI GUID. The name-based fallback never matches anything. It should keep POIs whose names match a route point, so imported or older routes do not lose their POIs.

In RemoveUnreferencedPOIs, a POI counts as referenced when a route point carries its GUID. When no route point has a GUID, the method falls back to comparing names. That fallback loops over MainViewModel.POIs and checks routePoints.Any(p => p.HasPOIGuid && p.Name == poi.Name). We only reach this branch because no point has a GUID, so HasPOIGuid is false for every point and the condition can never be true. The referenced set stays empty, and every POI is treated as unreferenced and removed, or removed permanently if permanently is set. The doc comment even says so.

The fix is to drop the HasPOIGuid requirement so the fallback matches on Name alone. I'll also remove the sentence in the comment that says the fallback never matches. The GUID path and the no-route case, where every POI is unreferenced, are untouched. One edge case remains: name matching keeps every POI that shares a name with a route point, including duplicates, which is acceptable for a fallback.

A test should build a route whose points have no GUIDs, with one point named after an existing POI. It should confirm that this POI survives and that a POI with a different name is removed.